The cross-server reward pop-up test times how long the pop-up stays up with a wall-clock stopwatch and expects 2.8 to 3.4 seconds. On a slow or busy machine it fails even when the game is right. It should check the pop-up's lifetime in engine time instead, so it passes or fails the same way everywhere.

Right now the test feeds kuaqu data through GameWWWManager.Res_kuaquRes and waits for RewardPop() to appear. It then starts a Stopwatch, polls with p.WaitFor until the pop-up is gone, and asserts the elapsed real time falls in 2.8–3.4 s. The pop-up closes on the game's own clock, so how long it takes in real time depends on frame pacing and on how often WaitFor polls. That is flaky.

Instead I'll advance the engine clock directly with EngineHost.Frame. The pop-up lasts 2 s plus half a second for each of the two lines, so 3 s from the frame that shows it. After stepping 2.8 s it must still be there, and after another 0.4 s (3.2 s total) it must be gone. Those two asserts bound the lifetime on both sides without needing wall time. The System.Diagnostics using is no longer needed. I should check that Frame advances the same clock the pop-up's timer reads.